The form code in the Forms namespace is hard to follow because many members have names unrelated to what they do. The form's accessor for its underlying AcroForm dictionary is called AssignItems, and other helpers carry similarly misleading names such as UncheckNode, RebootFeeds and AllocateDeployment. Anyone maintaining the calculated-field collection, the field collection or the document's resource merging has to work out what each name means. The wanted outcome is descriptive names that follow the conventions used elsewhere in the library, with no change in behaviour, so this code can be read and reviewed safely.

This collection keeps the form dictionary's CO entry in step with its contents. When it is built with a non-null form, it makes sure a CO array exists. Insert only acts when the item is not already present, and it creates the array if it is missing. Set writes the new item's FieldDictionary at the index. Remove assumes the array exists. Clear does not empty the array. It assigns null to the CO entry, and the next insert recreates it. All of this goes through form.AssignItems. That name reads like a method that assigns things, when it is really the form's PdfCosDictionary.

I'm renaming that accessor to CosDictionary. The library already uses that name for the same idea: optional content groups expose CosDictionary, and there it is cast to PdfCosDictionaryContainer. Adding a forwarding alias and keeping the old name would leave both in use, and the confusion would remain. Because the property's type and meaning stay the same, every call site here is a one-word swap, and each lookup, null check and assignment does exactly what it did before. I'm deliberately leaving alone the RemoveItem assumption and the choice to null the entry in ClearItems. Those are behaviour, and this is only a rename.

The same rename touches the field collection, which uses it for the Fields array. It also touches the document's merging of default resources, which reads DR and Fields and writes DR back. PdfForm's private fields get matching names too, and a batch of other opaque internal members are renamed alongside. Other callers of the old accessor probably exist, and the build will catch them. Tests should pin down behaviour that must not move: the CO array is created on demand, items are inserted, replaced and removed at matching indices, and clearing drops the CO entry entirely.